Switching the look of the application no longer works. Choosing a theme from the theme menu, or one of the Classic, Extreme or ExpressionDark options, tries to load its resource dictionaries from the old XAMLControls assembly. The XAML controls are now built into the CYVETO assembly under a different folder, so those dictionaries cannot be found. Every theme (Base, XCeed panels, Additional, OldSchool, Classic, Extreme, ExpressionDark) should load again from where the files now live. Until then, users cannot change the appearance and the handlers fail at runtime.

The theme menu handler in this file clears Application.Current.Resources and its MergedDictionaries. It then builds three Temata.ThemeItem dictionaries up front: Base.xaml, XCeedBlackPanels.xaml and Additional.xaml. After that it switches on the chosen item. OldSchool merges Base plus OldSchool.xaml with no Xceed theme. Most of the other cases call a nastav…ResourceDictionary helper and swap BlackPanelsXAML for either XCeedOfficeSilver.xaml or XCeedBlackPanels.xaml. MediaResourceDictionary keeps the default panels. Below that, radioClassic_Checked, radioExtreme_Checked and radioExpressionDark_Checked each replace Application.Current.Resources with a single dictionary: Classic.xaml, Extreme.xaml or ExpressionDark.xaml.

Every one of these paths is a pack URI of the form "/XAMLControls;component/Themes/…". The short assembly name in that URI has to match the assembly that actually holds the compiled XAML. It looks like the XAML controls were folded into the CYVETO assembly, with their sources under 008_CYVETOXAMLControls/src. Other classes in the project are also being reshaped, for example AvRWGrid becoming partial. After that move, "XAMLControls" resolves to nothing. The component path also changes, because it follows the project folder layout inside the new assembly. The new form is therefore "/CYVETO;component/008_CYVETOXAMLControls/src/Themes/<name>.xaml".

I could pull the common prefix into one constant or a small helper, and that would make the next move cheaper. I'm keeping the literals in place instead. The change then stays a straight path correction, each call site still reads as a complete URI, and it matches how ThemeItem is already used everywhere else. I also don't want to drop the assembly segment and rely on a relative URI. Resolution would then depend on which assembly is calling ThemeItem, and that is exactly the kind of implicit coupling that just broke. I still need to check how ThemeItem turns the string into a Uri, in case it adds its own prefix or UriKind.

All thirteen paths in this file need the same treatment: the three defaults, OldSchool, the six BlackPanels reassignments and the three radio handlers. Missing one would leave a single theme broken while the rest work, and that would be easy to overlook. The XAML files themselves probably deserve a look too. If Base.xaml, Additional.xaml or the Xceed panel dictionaries merge other dictionaries by a "/XAMLControls;component/…" source, they fail the same way. The same goes for any other code or XAML in the project that references those theme files by the old assembly name. The theme files also have to be compiled into the CYVETO assembly as Page resources under that exact folder. Otherwise the new URIs won't resolve either.

There are a few edge cases. Case sensitivity of the path matters less in pack URIs, but the folder name with its "008_" prefix has to be spelled exactly. The Media case never replaces BlackPanelsXAML, so it depends entirely on the default XCeedBlackPanels path being right. The OldSchool case sets vzhled to null and relies on Base plus OldSchool only, so Base.xaml must resolve or the whole application loses its styles.

A test should create each ThemeItem for every path used here and assert that ResDictonary loads without an IOException and isn't empty. A second check should trigger each menu case and each radio handler. It should then confirm that Application.Current.Resources ends up with the expected merged dictionaries, for example Base plus OldSchool for OldSchool, and that an Xceed theme is applied for the other cases.